The scene editor has an Image menu and a Background menu, but neither one lets the user pick a picture from disk. Choosing Image should open a file picker limited to jpg, png, jpeg and bmp files and place the chosen picture on the current scene's canvas. Choosing Background should open the same picker and make the chosen picture the scene's background layer. Cancelling the picker should do nothing. Without this, authors cannot bring their own artwork into a scene.

This view already listens to several events from sceneListViewModel: SelectedSceneChanged, IsEmptySceneListPropertyChanged and SceneAdded. The view model also raises AddFileHandler for the Image menu, but the view never subscribes to it, so the Image choice has no effect. The Background menu needs a click handler, menuBackground_Click, and I still have to check that the XAML wires its Click to that name. Both menus need the same file picker, so I will put it in a single static ChooseImageFile helper. It opens a Microsoft.Win32.OpenFileDialog filtered to *.jpg, *.png, *.jpeg and *.bmp, and returns the chosen path, or null if the dialog does not return true.

Neither handler touches the canvas directly. Each one publishes through Global.Publish, the same way this view already publishes ResetDeleteSceneFlag. Image sends CommonType.AddImageFile with an ImageEntityModel holding SourcePath and OriginalFileName, taken from Path.GetFileName. Background sends CommonType.AddBackgroundLayer with the raw path. I need to confirm that both CommonType values exist and that subscribers handle them, and that System.IO is imported for Path. I subscribe in the constructor next to the other view-model events, inside the same block. Cancelling must publish nothing, so each handler checks for null before publishing. A test should pin down three things: a chosen file produces exactly one event carrying the right path and file name, a cancelled dialog produces no event, and each menu sends its own event type.